The speaker layout masks do not match what the device reports. The device holds each layout's channel bits twice, once in the low 12 bits and again starting at bit 12 (stereo comes back as 0x3003), but our layout values carry only one copy. As a result, stereo, quadraphonic, 5.1, 7.1 and virtual 7.1 are not recognised, and the calibrator's comparisons fail. Reported layouts should be recognised and named correctly.

Today CONFIG_STEREO is just CONFIG_FL | CONFIG_FR, and CONFIG_QUADRAPHONIC and CONFIG_7POINT1_PHYS_VIRTUAL are built by OR-ing on top of it. Those are single-copy masks, so a reported 0x3003 never equals CONFIG_STEREO, and every layout comparison misses. The simplest way to get the doubled form is to OR the plain channel bits together and multiply by 0x1001. That equals x | (x << 12) only while every channel bit sits below bit 12. The highest channel bit here is CONFIG_SR at 0x400, so that holds, but it is worth a comment. The virtual flag 0x20000000 has to stay outside the multiplication, and so do CONFIG_BUILDIN and CONFIG_HEADPHONE, which I leave alone.

Once the layout constants carry both copies, they can no longer be composed by OR-ing. CONFIG_STEREO | CONFIG_FC would double the front pair but leave the centre in the low half only. So I build quadraphonic and virtual 7.1 from the individual channel bits. The name lookup's 5.1 and 7.1 cases need the same rewrite. Any other place that ORs layout constants together probably needs a look as well. A test should check that CONFIG_STEREO is 0x3003 and that each doubled layout value maps to the right name. It should also check that plain 7.1 and virtual 7.1 stay distinct, differing only in the 0x20000000 bit.